Resource lookups through ResourceHelper in the Cad.CyCore files are ambiguous now that resource access sits in Cad.CyCore.Resources. Every file that uses ResourceHelper should bind to the CyCore resources without clashing with Cad.CyGUI, and the text file should stop importing namespaces it doesn't use.

This file in Cad.CyCore.Text imports Cad.CyGUI alongside a long list of other namespaces, including Cad.CyCore.Util, Cad.CyCore.ToggleOffsetProvider and Cad.CyCore.Snapping. With ResourceHelper now living in Cad.CyCore.Resources, a bare ResourceHelper reference could resolve against Cad.CyGUI, or become ambiguous if both namespaces are visible. I prefer a using alias, ResourceHelper = Cad.CyCore.Resources.ResourceHelper, over importing the whole Resources namespace everywhere. The alias takes precedence over names brought in by using-namespace directives, so it settles the binding without touching any call sites. I put it right after using Cad.CyGUI, both here and in the other files that need it.

While I'm in this file I'm dropping the three CyCore imports that seem to be unused. I still need to check that no type from Util, ToggleOffsetProvider or Snapping is referenced. A clean build of the project is the test that matters, with no ambiguity errors and no missing-type errors. A quick check that a localized string still loads through the alias would also help.